Most of the project and file-drawer behaviour has no automated tests yet. Nothing checks that closing a project saves the open text, tasks, outline and day's word count, or that opening asks when another instance has the file open, refuses a file from a later version, and upgrades an older file after backing it up. Adding, reordering, cutting and pasting, duplicating, trashing and deleting documents are untested, and so are the per-document settings. Tests should drive these paths the way the menus do and check both the tree and the saved file, so regressions show up.

The project tests only check that a new project shows the story and folders and that closing marks it not open. Most of the main form's work goes through private menu handlers such as miCut_Click, miPaste_Click, miDuplicate_Click, miMoveToTrash_Click, miDelete_Click and miEmptyTrash_Click, and none of it is exercised. I want these paths tested from the user's side: run the handler as its menu item would, then check the tree in the file drawer and the rows in the project file. Checking only one of the two would miss cases where the UI and the database get out of step.

I will use reflection to reach the handlers and fields such as txtRename, treeFileDrawer and cboStatus. The other choice is to make them internal or public just for testing. That would widen the form's surface, and the handlers would still be called with a different sender than the menu passes. A few small helpers keep each test short: Do runs a handler, Field reads a private field, Q runs a query and returns the result as a string, and Children lists the titles under a tree node. The new-document test calls OnNewDocumentClick through a delegate with the menu item that GetNewDocumentMenuItem builds, so the handler gets the same sender it would get from a click.

Message boxes are the difficult part, because they block the thread. Answer arms a WinForms timer before the call. The modal loop keeps pumping messages, so on a later tick the timer finds the open modal form, sets its DialogResult and disposes itself. This only works if Answer is called before the prompting action, and only if that action really shows a box. If it does not, the timer keeps running and could answer an unrelated box later. I will arm one Answer for each prompt I expect. In the root-folder test that means one per DeleteDocument call on ids 2 to 6.

For opening a project, I force the open flag to True. Cancel should leave Program.Project null, and OK should open the file. A projectversion of 9.0.200 should be refused, and a .1.bak should already exist by then. For the upgrade, I drop the stories table, zero the story ids and set the version to 1.2.99. The backup should keep 1.2.99, and the live file should reach 1.5.120 with story 1 titled "Story" and document 8 back in story 1. For closing, the text typed into document 8 should be saved to its body, the task and outline rows should survive, a wordcount of 3 should be recorded, and reopening should make document 8 active again.

For the tree, the order is the main thing to pin down. After two precedence changes, chapter 7's children should read Three, Two, Scene in the tree and 10, 9, 8 in the file. Cutting 9 and pasting it under 5 should leave the remaining siblings renumbered 0 and 1, and the moved row should get storyid 0. Duplicating a chapter should keep its children in order. Trashing 7 should keep the current node selected and put 8 inside the trash. Deleting and emptying the trash should remove rows, leaving only the trash folder among ids above 5. Root folders should stay at parent 0 and survive both trashing and deletion. The expected type codes for new documents, "7,13,2,3,14,1", are whatever the enum stores, and I will check them against the enum values.

Two smaller tests cover document settings. Status, include, page break and preserve formatting should save to their columns as "2,0,1,1". ChangeBodyFont should leave a preserved body exactly as it is, which Assert.Same checks, unless it is forced. When forced, the body should contain Program.DocumentFont.Name. Every test except the later-version one ends with CloseProject so that the next one starts clean.